The label sheet preview is still written against the old label property names (left margin, horizontal and vertical pitch, plain width and height). Meanwhile the label model, the new-label dialog and the report wizard's label page all describe a label by its label width and height, horizontal and vertical pitch, top margin and side margin. The preview should read those same values, so that the sheet it draws (margin and pitch guide lines, and the grid of rounded label rectangles) matches what the user enters and what gets saved. Drawing behaviour should stay as it is.

The preview draws in two places. The guide-line routine scales from page units to pixels using PageWidth and PageHeight. It places the label origin at the padding plus the left margin and top margin, each taken as zero when NaN. It then draws a labelled guide line for the side margin, the top margin, one vertical pitch, one horizontal pitch, the label width and the label height. Each line is drawn only when its caption string is non-empty and its value is not NaN. DrawLabels returns early if the width or height is NaN. Otherwise it lays out a grid of rounded rectangles, NumbersDown rows by NumbersAccross columns, each count clamped to at least one. It falls back to the label size when a pitch is NaN and to zero when a margin is NaN.

The issue is only the names. The label model is now expressed as LabelWidth, LabelHeight, HPitch, VPitch, TopMargin and SideMargin. The wizard's label page and the new-label dialog fill a LabelInfo with those names, and PrintableHeight, before handing it to the preview. Its NumbersAccross and NumbersDown are computed from them too. The preview still asks for LeftMargin, HorizPitch, VertPitch, Width and Height, so it is out of step with the model it is drawing.

I could keep the old names alive on LabelInfo as aliases that forward to the new ones, and leave the preview untouched. I would rather not. Two names for one value invites someone to set one and read the other, and "Width" and "Height" beside PageWidth and PageHeight are ambiguous about whether they mean the page or the label. So I rename at every read in the preview: LeftMargin becomes SideMargin, HorizPitch becomes HPitch, VertPitch becomes VPitch, Width becomes LabelWidth and Height becomes LabelHeight. The arithmetic, the NaN guards, the fallbacks and the caption positions stay exactly as they are. SideMargin still sets only the left edge of the first column here. The preview draws a single side-margin line and does not mirror it on the right, although NumbersAccross subtracts the side margin twice.

There is one edge case I want to check rather than assume. DrawLabels tolerates a NaN pitch by falling back to the label size. The counts come from NumbersAccross and NumbersDown, though, and those divide by HPitch and VPitch directly. A NaN or zero pitch could give a meaningless count there, or an exception from the integer conversion, before any fallback applies. The dialogs feed spin-edit values, so NaN is probably rare in practice. Still, that interaction needs a look. The clamp to at least one only covers a count that comes out below one.

Beyond this file, any remaining reader of the old property names has to move to the new ones, or it will no longer compile if the old names are gone. The likely places are the label report generator, the settings round-trip through LabelSetup and its Assign, and any other preview subclass. A solution-wide search for LeftMargin, HorizPitch, VertPitch and the bare Width and Height on LabelInfo should settle it.

A test should build a LabelInfo with known page size, label size, pitches and margins, render the preview onto a bitmap of fixed size, and check the following. The first rectangle starts at padding plus the scaled side and top margins. The second column is offset by the scaled HPitch and the second row by the scaled VPitch. The rectangle count equals across times down. A case with HPitch unset but a label width present should confirm the column step falls back to the label width, once the count question above is settled. A case with LabelWidth NaN should confirm that no label rectangles are drawn.